Several admin controller actions build a throwaway local variable only to pass it straight into a single call, for example an anonymous object wrapped in a name like `results` before being handed to `Json`. This adds noise, invites confusing names, and makes the actions harder to scan. Clean these up so each response is built inline, while the JSON the clients receive stays exactly the same.

In this controller, every JSON-returning action ends the same way. It declares a local such as `result` or `results` holding `new { Result = ... }`, passes it to `Json`, sets `MaxJsonLength` to `int.MaxValue`, and returns. The local is used once and does nothing. In four places the local is even named `results` while wrapping a variable called `result`, which is easy to misread. I'll pass the anonymous object straight into `Json` and keep the `JsonResult` variable, because `MaxJsonLength` still has to be set on it before returning.

The property name `Result` must stay capitalised exactly as it is, because client script probably reads that key. The sibling controllers use lowercase `result`, and they keep their own casing too. I'm not pulling the repeated wrap-and-raise-limit tail into a shared helper. That would be a bigger structural change than this cleanup calls for. The same pass covers the other admin controllers: inline `Guid.NewGuid().ToString()`, the category lookup, and the error `JObject`. A check should confirm that each action's response body and length limit are unchanged.